The UI tests now drive a simulated CPU that the main window reads through its sensors. Tests that change that CPU, such as switching on overclock mode or setting an all-core frequency, leave it changed for the next test, so results depend on test order. Each test's window should start from a clean simulated CPU.

The test helper's Open method resets Properties.Settings.Default when resetSettings is true, installs a WindowsFormsSynchronizationContext, and shows a fresh MAIN. Nothing resets the simulated CPU. The sensor tests write to it through ZEN2_SMU.SMU_Wr (enable OC mode, set the all-core frequency to 4300) and check SimulatedCpu.OcMode and Vid after applying a profile. Because that state probably lives in statics, it carries over into later tests. MonitoringShowsTheSimulatedCpu, for example, expects a core to read 4000 at first, and it would break if it ran after another test.

I am calling SimulatedCpu.Reset() inside Open, before MAIN is built. The constructor now detects the CPU and may apply a profile at once, so the reset has to come first. I do the reset even when resetSettings is false. A test that wants to keep its saved settings still needs clean hardware, so the two are separate concerns. It is probably worth checking that Reset does not clear environment overrides like SIM_CPU_CORES, which the detection theory sets before it calls Open. A test should pin down that a second Open after an OC write shows default clocks again.